Transforming an extended regex such as "a(b|c)" currently gives a wrong tree. The letter and the alternation group are merged into one flat symbol, and the alternation is lost. The tree should instead concatenate the letter with the group, ".(a,|(b,c))", so that such expressions build the correct automaton.

ReplaceExtendedNode turns a 'D' inner node, which comes from D->cD, into a single leaf. It does this by concatenating firstChild.Value and secondChild.Value. That works when the second part is itself a run of letters, such as 'a' with "bc" giving "abc". When the second part reduces to a group carrying an operator, though, the result has children. Gluing the values together then throws those children away, so "a(b|c)" loses its alternation. The fix is to check secondChild.Children. When it is non-null, the method returns a "." node with firstChild and secondChild as its children. When it is null, the method keeps the old behaviour of joining them into one symbol.

The simpler idea of always producing a "." node would break symbol joining, so "abc" would no longer be one symbol and the existing expected output ".(ab,|(cd,*(e)))" would change. I only check the second child. The first comes from the single character c and is probably always a leaf, but that is worth confirming. The comment should mention the group case, and the test should assert that "a(b|c)" becomes ".(a,|(b,c))" alongside the existing assertion.